The level editor has two gaps. There is no way to erase a cell back to empty, because the panel offers only the level's colour slots. And after pressing CHECK, the mistake marks stay on the grid when the user paints again, even though they no longer match the level. The editor should offer an empty-colour choice that clears cells, and with it the group counters should read zero. Painting after a check should also clear the stale marks, so the editor never shows wrong feedback.

Right now the editor panel builds one button per level colour slot plus the palette button. Its click handler only ever passes a real slot index to the listener. The paint paths in the editor logic call EditorGridManager.RefreshCells and RefreshGroupCounter, but nothing clears the check overlay. So the CellMistakePref marks from the last CHECK linger after a repaint. I'll add an EmptyColorButton child to the panel that reports LevelColorSlot.EmptyColor() through the existing OnColorButtonClick. That way the editor's paint code probably handles it as "selected index is empty", with no new listener method. OnColorButtonClick then has to move the Selection mark to that button when GameplayHelper.IsEmptyColor is true, because ColorButton can't be indexed by the empty slot. For the stale marks, I'll call RefreshUnknown next to RefreshGroupCounter in each of the three paint branches. That reuses whatever already resets the check display, and I won't add a separate clearing routine. I still need to confirm that RefreshUnknown actually clears the mistake marks.

The scene must contain the new button, so the test's BuildScene list needs "EditorPanel/EmptyColorButton". The new test opens Kite, picks slot 1 and presses CHECK, expecting 4 mistake cells. It paints one cell and expects zero marks. Then it selects the empty button and paints (2, 0). It asserts that the stored level data for Number(6, 1) holds the empty slot at that index. It also asserts that all 10 EditorGroupCounterPref clones show "0", so erasing doesn't leave counters with odd values.